The trap-room tests in EnemyTests walk the player from the starting room through its first door in two places, each copying the same door lookup, hitbox touch and wait-for-control loop. The file already has a general way of walking the player to a room, so this copy can drift from it. `Touch` also takes a message-name option that no caller uses, and `PlayJob` is visible beyond the test class with a one-line comment that says little about what it sets up. I want one path for entering the trap room, a smaller helper surface and clearer documentation. Test behaviour should not change.

Today `EnterTrapRoom` takes the current room and its first door, `Doors[0]`. It works out the neighbouring room with `InDirection.StepBack(start.RoomIndex)` and feeds the door's collider to the player's "hitbox" through `Touch`. Then it runs until `CurrentRoom` is that room and the player is back in `PS_incontrol`. `ATrapRoomsWaveIsShotAndCaughtForItsRewardsAndTheRoomClears` has the same sequence written out inline instead of calling the helper. The class already has `WalkTo(globals, roomIndex)`, which probably does this same walk for any target room and returns it. So the trap-room code is a second, hand-made version of something that already exists.

I'll make `EnterTrapRoom` a thin wrapper: compute the index from the first door's `InDirection.StepBack(start.RoomIndex)` and return `WalkTo(globals, ...)`. The long test then calls `EnterTrapRoom` and keeps its `Assert.True(trap.IsTrapRoom)` after the call. I could instead have the test call `WalkTo` directly. That would again spread "which room is the trap" across call sites, so I'll keep the named helper. I need to check that `WalkTo` waits for the same condition as the old loop: room changed and player in control. The assertions right after rely on the wave having spawned and the doors being shut. If `WalkTo` returns earlier or later than the old loop did, the counts could shift.

With this change, `Touch` no longer needs its `message` parameter. Every caller uses the default `OnTriggerEnter2D`, so I'll hard-code that name in the reflection lookup. `PlayJob` is only used inside this class, so it can become private. Its comment should say what it actually does. It starts an office job the way RunTests does, places the rest of the gameplay scene (trap waves or room pickups), and plays until the player has control. A first job still has its tutorials and intros ahead. No other file needs to change, provided nothing outside the class calls `PlayJob` or passes a message to `Touch`. The compiler will confirm both.

No new test is needed, because this is a refactor. The existing trap-room test is what pins the behaviour down. After entering, the current room must be a trap room, the wave must have exactly two enemies, and every door of that room must be closed. If these still pass through `WalkTo`, the shared path is a faithful replacement.